The app cannot yet show which programs use the network. Windows already keeps per-app traffic counts (bytes sent and received, with the app's id and display name) for each connection profile. We want to read those counts for a chosen time window, across every connection, so a page can list apps by traffic. A connection that cannot be queried should not spoil the result when other connections answered. If nothing could be read at all, the caller should get a readable error instead of an empty list with no explanation.

Right now this class only has the low-level WinRT plumbing: creating and freeing HSTRINGs and the Str helper, which reads an HSTRING into a .NET string and then deletes it. It has no way to query network usage. The data I need comes from Windows.Networking.Connectivity. The activation factory for NetworkInformation returns the connection profiles. Each profile, through IConnectionProfile3.GetAttributedNetworkUsageAsync, returns a vector of AttributedNetworkUsage entries.

I'm staying with the style the class already uses: raw vtable calls through unmanaged function pointers, not a projection library. The slot numbers come from the interface layouts, where IInspectable takes slots 0–5. The statics give GetConnectionProfiles at 6. IVectorView gives GetAt at 6 and Size at 7. IConnectionProfile3's method sits at 6. IAsyncInfo gives Status at 7 and ErrorCode at 8. IAsyncOperation gives GetResults at 8. The usage object gives BytesSent, BytesReceived, AttributionId and AttributionName at 6 through 9. The call takes the start and end times as WinRT DateTime values, which count 100 ns ticks from 1601, so ToFileTimeUtc on the UTC value is the right conversion. The usage-state filter is a struct of two ints passed by value, and default gives Any for both roaming and shared.

The async operation is the awkward part. The proper route is a completion handler, but in this style that means building a COM delegate object with its own vtable and reference counting, which is a lot of code for one call. Instead I'll poll IAsyncInfo.Status every 20 ms until it leaves Started (0). Completed is 1. For anything else I read ErrorCode and throw it. If the operation was cancelled and ErrorCode holds no failure, I throw E_ABORT. Only after that do I call GetResults. Polling from a worker thread like this needs the MTA, so the doc comment says Query must run there, and callers will have to take care of that. I should probably check how the page will call it.

The error policy is per profile. A profile whose QueryInterface for IConnectionProfile3 fails, or whose query throws, is skipped, and its message is kept in error. A GetAt failure on the profile vector just skips that index. At the end, if any profile answered, error is cleared. That way the caller sees an error only when every profile failed, which matches the task. Failures to get the factory or the profile list still throw, since nothing useful can come back then.

Ownership needs care because every interface pointer must be released on all paths, so each acquisition gets its own try/finally. One detail in the usage loop: I call Str on the id right after fetching it, before asking for the name. Str deletes the HSTRING, so if the name call then fails, the id string is not leaked. The byte counts come back as ulong and I cast them to long for AppUsage. The same app can appear once per profile. Query does not merge these rows, so the caller should probably sum them by id.

For tests, on a real machine: a window covering recent activity should return some entries with non-empty ids and non-negative counts, and error should be null. A window entirely in the future should give an empty list without an error. A test that calls from an STA thread would show how the failure surfaces. Mocking the failure paths, such as one profile throwing while another answers, would confirm that error ends up null. If all profiles fail, error should carry the last message.